The efficiency calculation in the KVSA model code is hard to follow and risky to maintain. Several accumulators are named for something other than what they hold. One variable called a "mean" actually holds a running sum, another "mean" holds a sum of squared deviations, and a "log" total actually sums absolute errors. Anyone checking the Nash–Sutcliffe efficiency, MSE, MLE or MAE formulas is misled by these names. The variables should be renamed to match what they compute, in this calculation and in the matching one elsewhere. The computed results must not change.

Right now the efficiency block does two passes. During the simulation loop it adds each observed discharge into `dblMeanQD`, so that variable holds a sum. After the loop, the real mean is stored in `dblQD`. In the second pass over `dtKVSA`, the squared deviation of each observation from that mean goes into `dblMeanQI`, which is really the denominator of the Nash–Sutcliffe efficiency. The squared log error goes into `dblSumQI`. The names swap meaning halfway through. `dblMeanQD` is a sum, `dblQD` is the mean, and `dblMeanQI` is not a mean at all. Someone reading `dblE = 1 - (dblSSE / dblMeanQI)` would reasonably think the formula is wrong, even though the value is correct.

I want each name to say what the variable holds. The running total of observed discharge becomes `dblSumQD`. The name `dblMeanQD` then goes to the real average, which means dropping `dblQD`. The squared-deviation total becomes `dblSumSQuareQIqi`, which matches the per-row `dblSQuareQIqi` it adds up. The log error total becomes `dblSumLogQi`, which matches `dblLogQi`. A rename is better than rewriting the formulas. The arithmetic is right, and changing structure would put the computed metrics at risk for no gain.

Two things need care. First, `dblMeanQD` keeps its name but changes meaning, from sum to mean. I have to update every use together: the accumulation inside the first loop, the division by `dt.Rows.Count`, and the deviation inside `Math.Pow` in the second loop. If I miss one, the result changes without any error, which is worse than a failed build. Second, `dblQD` must disappear completely so no old reference survives. The other accumulators, `dblSSE` and `dblSAE`, already have accurate names and stay as they are.

The results calculation in another part of the project has the same kind of problem. There `TlogQI` adds up `Math.Abs(Obs_Discharge - Simrun)` and feeds `SAE`. It is an absolute-error total, not a log total, so I am renaming it to `TAbsQIq`. A test should run the same input data before and after the rename and check that efficiency, MSE, MLE and MAE come out the same to the last bit. It should also check the `SAE` value in the final results table.